On the Station view's toolbar, the buttons don't look consistent. New, Remove, Property, Connect, Disconnect and the Organize and View split buttons use the default text-and-image arrangement. The Up and Down arrow buttons show only an icon, with no caption, and don't use the white text colour the other buttons use. Users can't easily tell what the arrow buttons do, and the toolbar looks uneven. Every button on this toolbar should show its caption centred under its 32×32 icon, in the same colour, so the whole strip reads as one uniform row of labelled actions.

The toolbar in this designer code sets up each button in the same order. It sets ForeColor to SystemColors.Window, assigns a 32×32 image from the resources, sets Name, calls resources.ApplyResources, and wires the click handler. None of the buttons sets TextImageRelation, so they all fall back to the WinForms default. toolStripBtnUp and toolStripBtnDown are the odd ones. They set DisplayStyle to ToolStripItemDisplayStyle.Image, which hides their text entirely, and they never set ForeColor. Any caption they have is never drawn, and if it were, it would use the default colour rather than the Window colour the rest of the strip uses.

The aim is a strip of tall, labelled buttons: icon on top, caption underneath. WinForms expresses that as TextImageRelation.ImageAboveText on each item. I'll set it on every button the toolbar owns: New, Remove, Property, Connect, Disconnect, Up, Down, and the two split buttons, Organize and View. For Up and Down I'll drop the Image-only DisplayStyle so they go back to the default, which shows both image and text. I'll also give them the same ForeColor as the others so their new captions match.

I'm setting these properties per item in the designer code rather than changing the ToolStrip's overall layout or writing a custom renderer. That keeps the edit in the same shape as the existing property assignments, so the designer can still round-trip the file. It also leaves any separators and the dropdown items under the split buttons alone. A renderer-level change would also affect items that shouldn't change. Setting TextImageRelation in code next to the other properties is the smallest change that states the intent clearly.

The ordering needs care. resources.ApplyResources runs after these assignments, so any value the resource file holds for TextImageRelation, DisplayStyle or Text on these items will override what I set in code. I need to check the resource entries for each button. If they carry their own TextImageRelation or an Image-only DisplayStyle, those entries have to change as well, or be removed. I also need to confirm that toolStripBtnUp and toolStripBtnDown actually have a Text resource. Without one, switching them back to image-and-text gains nothing, and they'd still appear as bare icons, just with an empty caption slot.

Taller buttons may also change the toolbar's height or the space it takes from the panels below. That probably needs a visual check on the Station view, especially since the status panel sits in panel2 of the same user control. Other views that share this toolbar style, such as the AP view's UserCtrlAapcuMain, may deserve the same treatment for consistency. That is a separate decision, though, and I won't fold it in here without looking at those designers.

A test should build the Station view the way formMain does. The existing station tests open UserCntlAcuMain under a host form, so a test can reuse that setup. It should read each toolbar button field by reflection, as the AP view test does with toolStripBtnProperty. For all nine items it should assert TextImageRelation is ImageAboveText. For toolStripBtnUp and toolStripBtnDown it should assert that DisplayStyle is no longer Image-only, that their ForeColor equals SystemColors.Window, and that their Text is non-empty. That last check is what catches a resource entry quietly undoing the change.